The product details table cell still binds to the old cell model. That model's Description and IsExpanded properties do not match the core view models the product page cells now use, so the cell's HTML and expanded state are not driven by the right data. The cell should bind to the shared core cell view model: the product description shown as HTML, and expansion following whether details are shown.

Right now ApplyBindings builds its binding set against ProductDetailsTableViewCellModel. It binds Html by the string "Html" to Description, and binds Expanded to IsExpanded. The other product cells are moving to view models in Ralmevik.Core.ViewModels.Cells. The description cell moves to ProductDescriptionCellViewModel, and the star and review cells move to their own cell view models. This cell has to follow or it will bind to the wrong type. So I point the set at ProductDetailsCellViewModel, which needs the Cells namespace imported. I bind Html with a lambda to ProductDescription, since the lambda is checked at compile time where the string is not. I bind Expanded through nameof(Expanded) to ShowDetails, the same form the description cell uses.

I also make the class partial, to match the description cell. That probably leaves room for a designer-generated part with outlets, but I still need to confirm it. The core view model must expose ProductDescription and ShowDetails under exactly these names, and I need to check that. A test should confirm that setting ProductDescription updates Html and that toggling ShowDetails changes Expanded.